Starting a combat through the setup-bypass path misbehaves. In Story missions the pig-drop evaluation still runs even though setup is being bypassed. A battle collectible spawn gets forced on for every combat start. Zone and region setup crashes when there is no parent scout target. Combats started without a full scout setup should start cleanly. They should not crash, evaluate pig drops, or unconditionally enable battle collectibles.

Right now the pig-drop branch fires whenever `evaluatePigDrops` is true and `scoutMissionBalancing.MissionType` is Story. It does not check `bypassSetup`, so a bypassed start still collects participants from `wave` and rolls drops that belong to the normal setup flow. Further down, after the pre-rolled flocker loot is generated, the code sets `spawnBattleCollectible = true` unconditionally. That overrides whatever decided it earlier. Last, the zone/region method dereferences `parentScoutTarget.BalancingData` right after `SetCurrentZoneAndRegion`, which throws when there is no parent scout target.

I'll add `!bypassSetup` to the pig-drop condition rather than clearing `evaluatePigDrops`, so callers' intent stays intact. I'll drop the forced `spawnBattleCollectible` assignment, though I still need to check that something else sets it appropriately in the normal path. I'll put a null check in front of the mission-type checks, so a missing parent skips the hotspot loop and `SetCurrentZoneAndRegion` still runs. Tests should cover three things. A bypassed Story combat produces no pig drops. A non-bypassed Story combat still does. Starting with a null parent scout target sets zone and region without throwing.